Several local names in the main window code make the logic hard to follow. The two certificate paths and certificates are just "path"/"path2" and "cert"/"cert2". The floor-plan redraw uses "n" and "cmd" for a width and a height. The config writer calls its key and value attributes "sotr" and "volt". The socket client's readiness check is misspelled "DateReady". Elsewhere, a parameter named like the m_Message field hides that field. The code should read clearly, with names that say what each thing is, and behave exactly as it does now.

The code works, but several names hide its meaning. In the startup block, "path" and "cert" belong to the socket server and "path2" and "cert2" to the socket client. The only clues are the file names, the log and error strings next to them, and the constructors they are passed to. In the floor-plan redraw loop, "n" is set to 50 times scalex and "cmd" to 50 times scaley, and their larger value plus 10 gives the redraw square. For the other sensor kind they are set to 94 and 9 and passed to QueueDrawArea as width and height. Nothing about "cmd" suggests a height. In the config writer, "sotr" and "volt" are the "key" and "value" attributes of a new "add" element.

The cause is plain naming, not logic. I rename each variable for its role: servercertpath and clientcertpath, servercert and clientcert, width and height, keyattribute and valueattribute. These are locals, so the renames stay inside their methods. I also adjust the comment about a certificate that fails to load. It talks about "cert" being left null, and with two renamed certificates that wording no longer fits, so it should say the certificate is left null.

The misspelled DateReady is different because it is a public method on the socket client. The read path calls it only when no serial port read succeeded and m_socketclient is not null. Renaming it to DataReady means changing the definition and this call in the same step. I still need to search the project for any other caller of DateReady, since a missed one breaks the build. The method body stays as it is: it returns whether m_received has any entries. I could keep a misspelled alias for compatibility, but the class is internal to this application, so a clean rename is simpler.

Along the same lines, ProcessOnAlphaMessageParsed takes a parameter named m_Message that hides the field of the same name. Its doc comment exists only to warn about that. If I rename the parameter to "message", the warning is no longer needed and can go. For consistency, the MessageAlphaParsedHandler delegate and the sample module's myAlphaMessageParsed handler should use the same parameter name. In the module that means renaming every use inside the body and in the comments that mention the fields, such as Armed_Away, Armed_Home, AlarmBell, AlarmEventOccured and FireAlarm. Delegate parameter names do not affect binding, so handlers stay compatible either way. This is purely for readers.

Edge cases are about not changing behavior by accident. A certificate that fails to load must still leave the variable null, and TcpServer or SocketClient must still be built with it. The server-enabled branch must still take priority over the client. The redraw sizes must stay 50 times the scale factors, plus 10 for the square, and 94 by 9 for the other sensor kind. In the loop, width and height are declared once outside and assigned on each pass, and I keep that shape. The XML element must still get "key" then "value", in that order.

Since nothing observable should change, the main check is that the solution compiles with no stray references to the old names, DateReady above all. A useful test sets up a socket client with and without queued data and confirms DataReady returns false when m_received is empty and true otherwise. A test of the config writer should confirm that a missing key produces an "add" element with the right key and value attributes.